In the passenger app's "My rides" list, tapping "Load more" twice before the next page arrives makes that page's rides appear twice. Separately, if a page comes back empty, the rides already loaded vanish from the list. In the lost-luggage chat, a message that arrives before the chat history has loaded can be lost, because there is not yet a message list to hold it. The ride list should show each ride once and keep what it already has. Early chat messages should appear. Tests should cover both.

In PreviousRidesListViewModel, FetchMoreRidesCommand can always execute, and FetchMoreRides calls GetPreviousRidesFromServerAsync unconditionally. That method sets PreviousRidesAreLoading and reads NextPageIndex before awaiting GetRecentRides. It only advances the index after the merge. Two quick taps therefore request the same page, and it gets merged twice. The simplest fix is an early return in FetchMoreRides while PreviousRidesAreLoading is true. The comments say that flag is cleared on success, on refusal and on exceptions, so a failed fetch should not block the list for good.

I would rather do this than make canExecute depend on the flag. That would mean raising CanExecuteChanged on every flag change, and the command's doc comment already says canExecute always returns true. I will update that comment and the one about the page index. The empty-page branch currently sets PreviousRides to null, which throws away earlier pages. I will change it to keep the existing collection, or create an empty one if there is none. NextPageIndex stays unchanged in that branch.

In the lost-luggage view model, _messages starts out null. So AddChatMessageToDisplayedChatMessages has nowhere to put a message that arrives before the history has loaded. Probably it drops the message, or worse. Initialising the field to an empty ObservableCollection fixes that. The history-loading code may replace the collection later, and that still needs a look.

For tests, I will seed more than ten past rides and open "My rides". Then I execute the fetch command twice on the UI thread and wait. The test should check that the count exceeds ten and that every RideSerialNumber is distinct. For the chat, I construct a fresh LostLuggageViewModel, add one message, and assert that Messages has a count of one.